Each time a sow sheet breeding output view is created, it registers again for the recipient third-party lookup. After several sheets have been opened, opening that lookup runs the setup once for every view ever created. Establishment is then added to the third types several times, and the farm filter ends up coming from whichever view ran last, not from the sheet in use. The views also stay referenced after they close. The lookup should be set up exactly once per opening, using the farm of the sheet it belongs to.

Today the instance constructor of SowSheetBreedingOutputView attaches the instance method ThirdLookup_Initialize to LookupThirdModule.LookupEvents[RecipientThirdIdProperty].Initialize, and nothing ever detaches it. That event is reached through a property-keyed table, so it probably lives as long as the application. Every view built adds one more handler. When the lookup initializes, each handler writes e.Params.FarmId from its own CurrentNavigationContext, so the last handler to run sets the value. Each handler also calls ThirdTypes.Add(ThirdType.Establishment) again. Because the event holds a reference to every view's handler, no view can be collected.

I could unsubscribe when a view is disposed or detached. That needs a lifecycle hook I would have to find and trust on every path, and the handler would still depend on which instance happened to be subscribed. A cleaner approach is to attach the handler once in the static constructor, next to the other property Changed wiring, and make it static. It then takes the view from sender and reads that view's navigation context. This relies on the lookup raising Initialize with the bound view as sender. I believe it does, but I still need to check that in the lookup module. If sender is not a SowSheetBreedingOutputView, the handler returns and leaves the params alone. A null FarmId still throws from Value, as it does now. The constructor becomes empty, and I will update its summary to say so.

A test should build two or more views with different farms in their navigation contexts and raise Initialize with one of them as sender. FarmId should match that view's farm, and Establishment should appear in ThirdTypes exactly once. A sender of another type should leave the params untouched.